The weapon-related MonoBehaviours in the project carry cryptic abbreviated names: WeapDatN, CrshPlayer, ChWeapCtrlN, BullHitCtrlPool, EnemyHealCtrlN, MeleeFightN, WeapScrN, HealScr, DmgScr, PlScrN and similar. They are hard to read, and they make the scene builder and the weapon tests awkward to follow. I want these classes to have plain descriptive names that say what each one does. The scene setup that equips the hero and the tests that drive it should keep working exactly as before. This is a pure readability cleanup. Weapons, the HUD, hit effects, the enemy health bar and fists must behave the same.

The scene builder wires up the hero's combat kit. It takes the weapons data component from the player and adds a Glock and an M16 through WeaponGun. It puts trigger colliders on the hands for fists and builds a crosshair with a per-player crosshair component. It builds a weapon-choice HUD with a controller and a bullet-hit pool with six surface prefabs. It also adds an enemy health bar. Every one of these types has an abbreviated name: WeapDatN, CrshPlayer, ChWeapCtrlN, BullHitCtrlPool, EnemyHealCtrlN and MeleeFightN. None of that is a bug. The names are just opaque, and the trailing "N" suffix carries no meaning I can find.

I am renaming the classes themselves. The weapons data becomes WeaponsData, the crosshair becomes PlayerCrosshair, and the choose-weapon controller becomes ChooseWeaponController. The hit pool becomes BulletHitPoolController, the health bar becomes EnemyHealthController and the fist damage becomes MeleeFight. WeapScrN becomes WeaponController, HealScr becomes HealthController, DmgScr becomes Damager and PlScrN becomes CurrentPlayer.

I could instead keep the old classes and add wrapper or alias types. That would leave two names for each concept, and since these are MonoBehaviours that GetComponent and AddComponent look up by type, aliases would only muddy things. A straight rename, with every reference updated, is cleaner. In this file the rename touches the GetComponent and AddComponent calls, the parameter type of WeaponGun, and the fist collider's MeleeFight. Nothing about the values changes: Damage stays 10, the six HitPrefabs come from the same resource names, and the crosshair corners sit at the same offsets.

The hard part is reach. Each renamed class is used far outside this builder. WeaponController checks PlayerCrosshair.Instance in Update and in its shooting paths, and MeleeFight looks up HealthController and Damager in its parents. The tests reach ChooseWeaponController.Instance, BulletHitPoolController.I and CurrentPlayer.Info. Each class file has to move to the new name so Unity's script-to-class match holds. I need to grep the whole project for every old identifier, including string-based lookups, Invoke names and any reflection, and update them all. Serialized scene or prefab references are tied to script GUIDs, so moving files with their .meta files should keep them intact. That still needs a look, because a lost meta file would leave missing-script components. Some names stay as they are, such as CoverSysReworkedN, CopContrlN and BandContrl, so this pass is clearly partial. I should not touch those unless I mean to.

The existing weapon tests should pin the behaviour down once they are updated to the new names. They cover Left and Right cycling from fists to pistols to rifles, the animator's current-gun integer, and the HUD's ammo label and attack sprite. They also count which hit-effect kinds are active across the pool's 90 children in groups of 15. If all of them pass unchanged apart from the identifiers, the rename has held. A clean compile with no leftover references to the old names is the other check.